The UI tests for the UCyj funding-plan control have become hard to read and leave clutter behind. Almost every test repeats the same three steps: insert one plan for vendor 01001 in some month of 2003, open the control, then query that month. One test hides its setup inside an odd conditional on the return value of the open call. The config-reading test also creates a fresh directory under the system temp folder on every run and never removes it. I want the tests shorter and plainer, with the same behaviour checked, and no leftover temp directories after a run.

Right now `Open` builds or accepts a `UCyj`, docks it in the test form, shows the form, pumps messages, stores it in the `uc` field and also returns it. Nothing needs that return value except one test, which writes `Open() == null ? null : Query(2003, 1)` just to open the control and query it in a single expression. That conditional reads like a null check that matters, yet `Open` never returns null, so it only confuses the next reader. Since every test reaches the control through `uc`, I'll make `Open` return void and split that test into a plain `Open()` call followed by `Query(2003, 1)`.

The bigger cost is repetition. The tests for saving edits, rejecting bad values, saving with nothing queued, clearing the date and using the picker all begin the same way: `Plan(id, "01001", "2003-MM-05", tzdate)`, then `Open()`, then `Query(2003, MM)`. The only things that vary are the id, the month and the optional tzdate. I'll add one helper that takes those three, inserts the plan dated the 5th of that month, opens the control and returns the grid from the query. A doc comment should say that it uses vendor 01001 and 2003, so a reader of a test doesn't have to look up what the helper hides. I'm not folding the first query test into it, because that test inserts three plans across two vendors and two months to check filtering, and squeezing it into a one-plan helper would hide what it tests.

I thought about making `Open` itself take plan arguments, but `Open` also accepts a prebuilt control, probably for tests that need a specially built instance, and mixing data setup into it would muddy both uses. A separate helper that calls `Plan`, `Open` and `Query` keeps each piece doing one job. The month is an int formatted with `"00"` so months below ten give valid dates like `2003-03-05`, and the helper passes the month straight to `Query`, so the plan date and the queried month can't drift apart the way they could when typed twice by hand. The save-with-nothing-queued test ignores the returned grid, which is fine.

The config test saves the current directory, creates a GUID-named folder under `Path.GetTempPath()`, moves into it, writes `config.txt` and restores the directory in `finally`. The folder itself is never deleted, so every run leaves one behind. I'll keep its path in a local next to `dir`, and in `finally` delete it recursively after switching back. The order matters: on Windows a process can't remove the directory it is currently in, so restoring the current directory has to come first. The delete has to be recursive because the test leaves `config.txt` inside.

One edge case worries me a little: if `Directory.Delete` throws in `finally`, it would hide an assertion failure from the `try` block. I expect this to be rare, since the only file in there is one the test wrote and the control has probably closed it after `readConfig`. That last point still needs a look, because an open handle would make the delete fail.

Nothing outside this file needs to change for the refactor. What should be pinned down is that every test checks exactly what it checked before: same ids, months and tzdate values, and the same assertions on `listupdates`, saved values and messages. After a run, the temp folder should hold no new GUID-named directories from the config test.